The battle code refers to team positions under several unrelated sets of names. Depending on the file, the same slots appear as ONE…FOUR, LEFT/MID1/MID2/RIGHT, FRONT_UP/BACK_DOWN or LEFT_UP/RIGHT_DOWN, and the empty slot as NON, NULL or none. The call sites no longer agree with the position type they use, which makes the code confusing and likely stops it from building. Every place, including the battle window, should use one consistent set of names for the four main slots and the empty slot. Battle behaviour should not change.

In the battle window, own-side status cards are created through InitUnitUI only when a hero's m_ActPos is one of four slots, currently spelled ONE, TWO, THREE and FOUR, or LEFT, MID1, MID2 and RIGHT. This happens in three places: the initial team setup, the ActHero path, and a path in another file of the window that uses the LEFT/MID1/MID2/RIGHT spelling. BattleTeamClear works differently for the enemy side. It destroys the enemy cards and then walks every value of CTeamPos, skipping NON, EIGHT, NIGHE and TEN, and builds a fresh panel for each of the rest. Other files name the same type's members LEFT/MID1, FRONT_UP, LEFT_UP, NULL or none. The one type is plainly being addressed under several vocabularies, and those cannot all be valid at once.

I'll settle on Main_1 to Main_4 for the four main slots and None for the empty slot, and rename every reference to match. In this file the two four-slot checks become Main_1 through Main_4. The skip list in BattleTeamClear collapses to None alone, and the summary comment above it has to say the same. Mapping the old names one-to-one to new ones is the least risky choice. Adding aliases or leaving the old spellings in place would keep the confusion alive.

The enemy loop is the one spot where behaviour could drift. Its panel count now equals the number of non-None values in CTeamPos. I still need to check the full member list of the renamed enum. If anything beyond Main_1 to Main_4 remains, such as sub or reserve slots, the loop would build extra panels that EIGHT/NIGHE/TEN used to exclude. m_vUnitUIPos is also indexed by m_ActPos, so its keys must use the new names. Where it is populated still needs a look.

A test should pin down two things. BattleTeamClear on the enemy side should rebuild exactly the expected set of panels. InitUnitUI should run for own-side heroes only in the four main slots and never for None.